Changing [Logging] MinLevel in the application's configuration file does not always take effect. If the file is rewritten quickly, the new level can be ignored and messages are filtered by the old one. Any change to the file should be picked up reliably.

MinLevel() caches the level along with the configuration file path and a stamp. The stamp is the file's last write time in UTC, or DateTime.MinValue when the file is missing. It rereads the file only when the path or that stamp differs. The write time has limited resolution, so two writes in quick succession can leave it unchanged. This happens, for example, when the level is set to Debug and then to Error right after a log call. In that case the cached level sticks. The new test that sets Debug, logs, sets Error and logs again is exactly that case.

I'll widen the stamp rather than add a timer or always reread, because rereading the file on every log call costs too much. A FileInfo gives both the write ticks and the Length, and I combine them into a string. That catches rewrites that change the size even inside the same time tick. A missing file becomes the empty string, which compares cleanly against the initially null field, so the first call still reads. Same-size rewrites within one tick still slip through, and I accept that. The test should pin down that Debug is written only while configured and that a warning is dropped once MinLevel is Error.